Several source files in the OperaDips DipCore area still import namespaces they no longer use. This clutters the using blocks, produces compiler or analyzer warnings, and ties files to namespaces they don't need. These unused imports should go, with no change in behaviour.

This payroll update file imports Pegasus.Opera3SE.OperaDips.ProtoBuf and Pegasus.Opera3SE.OperaDips.DipUtils.Models, and nothing in it appears to use either namespace. The other imports, including DipUtils, Data.OperaORM, the OperaDips.DipCore.Payroll.Update namespaces, System.Transactions and System.Data.Entity, still carry the types the file relies on, so they stay. The same kind of leftover imports appear across the nominal, sales, purchase, stock and payroll DipCore files. Among them are unused static imports of DipUtil and DipEnums, and a static import of BasicModels.

I'm only removing directives, so the code compiles to the same thing. The risk is an extension method or a static member brought in quietly by one of these imports. If I remove one that is still needed, the build fails. No test can check for this; a clean build of the project is the check, and ideally it raises no new warnings. I'm not reordering or consolidating the remaining usings, so the change stays small and easy to review.